When a Polyhedron is copied through its copy constructor, every facet contour comes out as an outer contour, whatever it was in the source. A facet with a hole loses the hole in the copy. Cloning should keep each contour's hole flag, so that copies describe the same geometry as their originals.

The copy loop walks each contour in original.contours. For each one it calls CreateContour on the new facet and adds the remapped vertices through touchInt. It never carries over isHole, so every cloned contour keeps whatever default CreateContour gives it. Most likely that default is "not a hole". Vertices and topology survive the copy, but the outer/inner distinction does not. Anything that later tessellates or otherwise reads isHole would then treat the hole as a second solid region. The narrow fix is to assign ne.isHole from contour.isHole right after the contour is created. I'd rather do that than re-derive the flag from winding order, which would be a guess instead of a faithful copy.

For the test, I'll extend the existing clone test. It builds a Polyhedron with one triangular facet and a smaller triangle inside it, passing the hole flags false and true to AddFacet. It then checks that the copy's Facets[0].contours report false, true in that order. That pins down both the flag values and their order.